Across the designer controller, the local that holds the web browser container cast to DesignerWebBrowserContainer is named with the cryptic abbreviation "wbc". It appears in several members: the current-browser property, crawler setup, script execution, URL loading, and opening a URL in a new tab. The abbreviation makes these methods harder to read and search, and it is inconsistent with the descriptive naming used elsewhere. I want these locals to have a clear, descriptive name throughout, with no change in behaviour, so that the code is easier to maintain.

In each place the controller needs the designer-specific container, it takes WebBrowserContainer and turns it into a DesignerWebBrowserContainer, then stores the result in a local called wbc. Two members do a safe "as" cast and check for null. The property returns null when the cast fails. Crawler setup throws ArgumentNullException when it fails and otherwise sets crawlerConfig.BrowserToUse from CurrentBrowser(). ExecuteScript, the URL-loading method and LoadUrlIntoNewTab use a direct cast and call CurrentBrowser(), CreateBrowser() or AddBrowser() on the result. The logic is fine. The only problem is the name, which a reader has to decode every time.

I'll rename each of those locals to webBrowserContainer. It echoes the WebBrowserContainer member it comes from while staying a distinct local in camel case. Since these are method-scoped variables, nothing outside the methods refers to them, so no other file needs to change. I considered a few larger clean-ups the code invites, such as pulling the repeated cast into one shared accessor, or making the hard casts match the null-checked "as" casts. I'm leaving those alone on purpose. Either would change behaviour in the failure cases: an InvalidCastException from a hard cast versus a NullReferenceException or ArgumentNullException. That belongs in its own deliberate change, not a naming pass.

The edge cases are about keeping behaviour identical. The null checks must still test the renamed variable and keep the same branches. The property must still return null. The crawler path must still throw before GetAvailableCrawler is called. In LoadUrlIntoNewTab, the same container instance that creates the browser must also receive it through AddBrowser after navigation. I also need to make sure the new name doesn't shadow anything in those scopes, for example an existing local or parameter called webBrowserContainer. "this.WebBrowserContainer" stays explicit where it already is.

No new test is strictly needed, because the compiled behaviour should not change. If existing tests cover these members, they should pass unchanged. Useful checks would be that the current-browser property returns null when WebBrowserContainer is not a DesignerWebBrowserContainer, and that crawler setup still throws ArgumentNullException in that case.